When the profile view's buttons are set up again and the profile count is now zero, a later change of locale can still run the old text-refresh handlers and show the logout or delete-account button. The buttons should stay hidden whenever no profiles are registered, whatever the locale does later.

At present, InitializeButtons unsubscribes RefreshLogoutButton and RefreshDeleteAccountButton from the StringChanged events of logoutButtonLocalizedString and deleteAccountButtonLocalizedString only in the branch where profiles exist. In the zero-profile branch nothing is unsubscribed. So if an earlier call with profiles attached the handlers and a later call reports zero profiles, the handlers stay attached. The next StringChanged, for example on a locale switch, probably refreshes and shows a button with no profile behind it. The fix is to move the two unsubscriptions to the top of the method so they run on every call. Then the zero-profile path clears them as well, and the profile path still avoids stacking duplicates before it resubscribes.

I prefer this to repeating the removals in the zero branch, because one spot covers both paths. Other views that use the same subscribe pattern probably need the same treatment, along with a removal on teardown. A test should call InitializeButtons with profiles, then call it with zero, then raise StringChanged and check that both buttons stay hidden. It should also check that two calls with profiles refresh each button only once.